In the SV-series camera driver, several local variables have names that say nothing about what they hold. Examples are hashTable1, dic0 and ex1. Some hold extra settings fetched from the camera and merged into a main table. Another holds the wrapped exception that is rethrown or published when enabling an alarm fails. Readers must trace each one back to its request string or constructor to know what it is. I want these locals renamed so each name says what it holds. Behaviour should stay exactly the same. This is a readability cleanup to make the merge and error-handling paths easier to maintain.

Right now the audio settings path fetches get.audio into hashTable. When SVFirmwareVersion is below 7.75.0, it also fetches get.video.advanced into a local called hashTable1 and copies over any keys hashTable does not already have. The motion detection path works the same way. It fetches get.event.motion.detection into dic, then get.event.configuration into dic0, and fills in the missing keys. In the two alarm-enable catch blocks, for Motion and Input, the original exception is wrapped in an AlarmOnException stored as ex1. That wrapper is thrown when throwException is set and otherwise passed to ExceptionManager.Publish. None of these names tells you the content, so the code is hard to read.

I'm doing a pure rename. hashTable1 becomes advancedVideoLines and dic0 becomes eventConfigurationLines, each named after the CGI action it comes from. ex1 becomes alarmOnException in both catch blocks. I could also rename hashTable and dic, or pull the repeated "merge missing keys" loop into a helper, which the code clearly invites. But that widens the change beyond naming, and the merge loops keep their ContainsKey checks as they are. So I leave the structure alone. The same kind of cleanup fits the option builders elsewhere, where available01 lists become timeZones, syncModes and intervals.

There are no edge cases in behaviour. The request strings, the version comparison and the merge order stay the same, and so do the throw-versus-publish choice and the exception arguments. The only risk is a missed reference or a clash with an existing local in the same scope, and the compiler will catch either. Existing tests, if any cover these paths, should pass unchanged. The useful checks are that merged keys still favour the first response and that AlarmOnException still wraps the inner exception.